The achievement window sends three requests when it opens: daily missions, achievements and weekly missions. If the achievement request fails, the window throws instead of skipping the reply as it does for the other two. The same happens in the later achievement refresh. Also, if the weekly tab is already selected and the weekly reply arrives after the daily one, the weekly list stays unfilled until the user switches tabs. Failed achievement replies should be ignored quietly, and the weekly list should fill whenever its data arrives.

The daily and weekly callbacks check `success` before reading the response. The achievement callback checks only `(bool)this`. On failure, `response as GameGetUserAchievementResponse` can be null, and reading `.achievements` inside the `Where` call then throws. The existing comment says so. The achievement request made further down, around the refresh path, has the same unguarded check. I'll add `&& success` to both, so the achievement behaviour matches the other two callbacks. `m_achievement` then keeps its previous value on failure. The achievement tab already fills only when it is selected, so that should be fine, but I want to confirm how a null `m_achievement` is handled there.

For the weekly list, only the daily reply calls `SetList()`. If the weekly reply lands later, nothing rebuilds the list, and a weekly tab that is already selected (toggle index 1 from `m_window.GetSelectedToggleIndex()`) stays empty. That is probably the case when the window opens on that tab. I could make every reply call `SetList()`, but that would rebuild for whatever tab is showing and duplicate work. Instead, after `m_gotWeeklyMissionData` is set, I'll call `OnClickWeeklyMission(is_selected: true)`, but only when `m_dailymission != null` and the weekly tab is selected. A non-null `m_dailymission` means the daily reply has already run `SetList()`. If the weekly reply comes first, the daily reply's `SetList()` covers it, so there is no double build. Because the flag is set even on failure, the rebuild also runs then, and `SetWeeklyMissionCell` returns at once without data. I'll update the daily callback's comment to describe this.

Tests should check three things. A failed achievement reply with a null response must not throw, on either the initial request or the refresh. With the weekly tab selected and the replies ordered daily then weekly, the weekly list fills. With the order weekly then daily, the list is built once.